When the computer's move search throws an exception, or finishes without picking a move, the game still tries to replay a move on the live board and can crash or silently misbehave. The failure should instead be reported to the player as a clear error.

Right now bgw_RunWorkerCompleted only checks e.Cancelled before reading from.X and from.Y and replaying the move on Board.SquaresTable. If DoWork threw, BackgroundWorker puts the exception in e.Error. The handler ignores that and carries on with whatever from holds, probably null or a stale value. If the search simply found no move, from is probably null and the dereference throws on the UI thread.

I'll check e.Error first and show it in a MessageBox with the full exception text, titled as a critical error, so the cause is visible. Then I'll widen the early return to cover cancellation, an error, or a null from. Rethrowing would only move the crash elsewhere. A test should force DoWork to throw and confirm the message appears and the board is unchanged. It should also run a search that yields no move and confirm nothing is replayed. Whether the game state needs any further reset after such a failure still needs a look.